The level reports itself ready as soon as it starts, before any box, enemy or coin of the stage is placed, so gameplay checks that rely on readiness pass too early. Bonus stages can also still get a key, which they should never have. Both should be fixed.

At startup, right after finding the TimeCounter and CameraMovement, the manager sets GameReady to true. Enemy explosion handlers in both enemy scripts gate kills, score and EnemiesDead on Manager.GameReady. Because the flag is already true while the stage is still frozen and empty, those gates are open during construction. I want GameReady to start false and become true only when FixedUpdate finishes placing every box, enemy and coin. I still need to check that FixedUpdate sets it at exactly that point, or add that, so the flag tracks real readiness. The alternative of adding extra guards in each enemy would spread the check around, when the flag already means this.

Key placement checks only that KeyCreated is false and FindKey is true. On a bonus stage it then enters the nested IsBonusLevel branch, which contradicts the comment saying no key goes there. Adding IsBonusLevel == false to the outer condition keeps keys off bonus stages. It makes that nested branch unreachable. Door placement in the else is now reached on bonus stages where the key branch used to run. A test should assert GameReady is false before "click ready" and true once the stage has been built.